Customs office code validation rejects legitimate values. Five- and eight-digit codes fail the regular-expression check even though the field allows 2, 5 or 8 digits. Commodity codes of 4, 6 or 8–10 digits have the same problem. Valid lengths should pass and everything else should fail.

The current pattern on `CustomsOfficeCode` is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. `RegularExpressionAttribute` takes the first match and accepts it only if that match starts at index 0 and covers the whole value. For an input like "12345", the regex engine is satisfied by the first alternative, `[0-9]{2}`, at index 0. The match is only "12", so the length check fails and a correct code is rejected. Only 2-digit codes really work.

Reordering the alternatives longest-first would hide the problem for this attribute. I would still rather state the intent explicitly with `^(?:…)$`. That form does not depend on how a given validator treats partial matches. The non-capturing group matters, because `^a|b|c$` would anchor only the outer alternatives.

A test should pin down that "12", "12345" and "12345678" pass, and that "1", "1234", "123456" and "123456789" fail.

The same pattern is repeated in many model classes across schema versions, so every copy needs this fix. The `CommodityCode` pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the identical flaw and needs the same anchoring. It is probably worth searching the project for other unanchored alternations.